When an animation close or reset lands on a given frame, two neighbouring entries queued together do not both close: one of them keeps its bool set for an extra frame or more. Hostage animators also have their default states reset in a way they should not be. Closing should happen reliably, and Hostage should be skipped the same way Animal is.

The loops that walk saveCloseStateArray and completeNeedCloseArray decrement each entry's count. When it reaches zero or below, they clear the animator bool, null the slot and call RemoveAt(i). That removal shifts the next entry down into slot i, but the loop still advances i. The shifted entry is therefore not visited on that pass. Its count is not decremented and its bool may stay true for another frame. The smallest fix that keeps the forward loop and everything else as it is is to decrement i after removing. Iterating backwards would work too, but it changes the order entries are visited. The post-decrement is local and clear.

The reset path later in the class already excludes AnimatorData.Animal from resetting Giddy and the other defaults. Hostage controllers probably lack those parameters as well, so I add Hostage to that condition. A test should queue two adjacent closes that expire on the same frame and check that both bools go false after one step.